When a text graphic's edit is committed, the undo list takes a step every time, even for a newly placed text that already got its undo point when it was placed. That gives stray or doubled undo steps. Undo should record exactly one step per real text edit.

Today the commit path in the view model decorates the element and then always calls MasterDesignDataModel.TransitionUndoRedoList. The comment there says this runs after the edit is committed so the finished text lands in the undo list. But only an edit that began through TextGraphic.EditMode can have taken a "before" snapshot. A freshly placed text had its undo point pushed at placement, so transitioning again here probably pushes a step with nothing behind it. The same happens when no snapshot exists for any other reason.

I will have EditMode call SetPreviousDocument when an edit begins. It skips this when the adorner is already a TextEditAdorner, so a click that only moves the caret keeps the existing snapshot. On the data model I will expose a HasPreviousDocument property that reports whether _previousDocument holds anything. The commit then transitions only when it is true.

I prefer this over tracking an "is new text" flag through the graphic, because the pending snapshot already tells me whether there is a step to close. I still need to check whether TransitionUndoRedoList empties _previousDocument. If it does not, a later commit would push again.

Tests should cover three cases:
- placing new text and committing gives one undo step;
- editing existing text gives one step that restores the old text;
- extra caret clicks during one edit still give a single step.